Remove the boilerplate from the `RequestPost` and `DataList` classes in the Obsalin namespace. Both declare an empty parameterless constructor and carry "// Properties" and "// Methods" section comments that add nothing. The form class has a similar stray "// Methods" comment. Behaviour must stay exactly as it is.

Both `RequestPost` and `DataList` declare a public parameterless constructor with an empty body. They have no other constructor in the lines I'm changing. When a class declares no constructor, C# supplies a public parameterless one, so deleting these gives the same behaviour. Callers that do `new RequestPost()`, object initialisers, and serializers that need a default constructor all keep working. I should still confirm that neither class declares another constructor elsewhere in the file, because then the implicit default would disappear and those callers would break. The "// Properties" and "// Methods" banners only restate what the code already shows, so they go too.

I leave the auto-properties and the static string methods alone, including their unclear names and return values. They are outside this tidy-up. In the form class, only the stray "// Methods" comment above `FrmRenraBex_Load` goes; the explanatory comment inside that method stays. No test needs to change. A build check, plus confirming that both types can still be constructed without arguments, is enough.